When the alliance has no city and the player presses "go to city" on the alliance city panel, the build-conditions dialog opens with no location. It should show what founding a city near the player's own city needs, so the conditions are checked where the player actually is.

Today GoToCityClick either goes to the existing alliance city or, when there is none, opens AllianceCityBuildConditionsDialog through PanelManager.Instance.OpenPanel with only the resolved type. No panel data goes with it, so the dialog has no point in the world to judge founding conditions against. The fix is to pass a PanelData with WorldLocationPoint set to CoreBase.Game.User.CurrentCity.Point. I prefer this over having the dialog look up the player's city itself, because the caller decides the context and other callers can still pass another point. I still need to check how the dialog reads WorldLocationPoint and what happens if CurrentCity could be null. I'll also fix the summary comment so it says "near the player's city".

A test should open the panel from the alliance menu with no city, click GoToCityClick, and assert that the build-conditions dialog opens. After an "aci.add" it should assert that the caption shows the city's name.